The docking-window action wiring is confusing to read and easy to break. The parameter for the window is called "document window" even though it takes any docking window, tool windows included. The popup menu's action group id is a string literal typed inline, which can drift from the id that the rest of the docking code uses for the tabbed-window actions. There is also a cast in the popup data-context lookup that adds nothing. I'd like this tidied up with no change in behaviour, so the code says what it does and the action group id comes from a single place.

AttachActionSystem takes a DockingWindow named documentWindow. On it, it registers a CloseAllItems data rule backed by GetCloseList and a DockingConstants.DockingWindow rule that exposes the window itself. When myActionBarManager is non-null, it calls AttachPopupToActiproDockingWindow with the literal "TabbedWindowActions". That method builds a command binding whose handler shows a popup menu. It finds the group via GetActionDefById(actionGroupId) and resolves data rules through FindDataRulesInControl on (EitherControl)(UIElement)element. A lifetime bracket adds the binding to the window's CommandBindings and removes it again afterwards. The name "documentWindow" is misleading, because nothing here is specific to documents, and the data rule key is already DockingWindow.

I rename the parameter to dockingWindow in both methods and update every use: the two AddDataRule calls, the closure that calls GetCloseList, the call into the popup helper, and the bracket. For the group id, I don't add a new private constant in this class. I use DockingConstants.ActionGroupId, because DockingConstants already holds the DockingWindow data constant and is the natural home for docking identifiers. Before relying on it, I need to check that ActionGroupId actually holds "TabbedWindowActions". If it holds anything else, GetActionDefById would look up a different group, and the cast to IActionGroupDef could fail or show the wrong menu. I also drop the intermediate (UIElement) cast. That is only correct if element's static type already converts to EitherControl directly, which is probably the case, but the compiler has to confirm that the same conversion is picked.

No other code needs to change, because the rename is local to private methods. A test or manual check should open the context menu on both a document and a tool window. It should confirm that the tabbed-window actions still appear and that close-all still sees the right items. It should also confirm that the command binding is removed once the lifetime terminates.